When an Epic notification goes to an API that cannot be reached, for example because the connection is refused, the action does not end up in the normal request-failure state. With auto-retry on, it should stay Incomplete and record an "Epic API Request Exception" so a later pass retries it. Also, an unexpected error while saving the outbound fax status can end a worker thread early. The batch that waits on that thread can then hang forever. Failures like these should be logged, and processing of the other actions should keep going.

In the Epic notification path, the body is written with a StreamWriter over request.GetRequestStream() before the try block that wraps GetResponse. GetRequestStream is where the connection is opened, so a refused or unreachable endpoint throws there, outside that try. The catch that probably records the "Epic API Request Exception" and applies auto-retry never sees the error. My fix is to move the write into the same try, just before GetResponse. A failure to connect then goes down the same path as any other request failure. The startTime and totalMs setup stays above the try, so totalMs will now also count the time spent opening the connection and writing the body. I also need to check that nothing in the catch relies on the body having already been sent.

The batch runner starts one thread per action, and each thread calls handle.Set after ProcessOutboundAction returns. The existing comment already points out the risk: an exception outside the per-action-type handlers, such as the final DalController.FaxInfoOutboundUpdate, ends the thread before Set runs, so WaitAll never returns. I could rely on catching every possible failure inside ProcessOutboundAction, but that is fragile. I'll put Set in a finally and log anything that escapes, so the wait always finishes. I'll also guard the FaxInfoOutboundUpdate call itself. That call runs after both the success and failure paths, so a DAL error there should be logged with the FaxId rather than dropped. LogController.LogError with the controllerName and the usual severity and verbosity arguments covers both cases.

The test should insert an EpicNotification action whose URL points at a port where nothing listens on the local machine, with autoRetry enabled. It then calls ProcessOutboundAction directly and reads the stored action back. It should assert that the status is ProcessStatus.Incomplete and that ProcessInfoStr contains "Epic API Request Exception". Together these show the connection failure was caught and the action was left for a retry.